The Advanced plug-in's material list can't build its rows. Adding a reference value in the view, or importing a material list, needs a list item bound to the active page's model, and each item must carry material id, label, take rate, count and prize. The item type has no such constructor and no field definitions today. The plug-in also fails to build because it imports the globals incorrectly.

Right now `MaterialListItem` is just a `ModelBase` with the expando initialiser and nothing else. The only constructor is the implicit parameterless one, so the view's call that passes the active page's model has nothing to bind to. The file also has `using RalraRa.Globals;`, which treats `Globals` as a namespace. The view needs `using static` to reach `VascoAddIn` directly, so this file has to follow the same pattern. Other types usually get their property definitions from a configuration sheet, but no sheet holds this type. The cleanest fix is to define its five fields in code rather than add a sheet entry just for it. I'll give the class one static `ModelConfig` under "Advanced_Plugin". A small helper will build each `VsmFieldDefinition` with empty units, defaults and captions, and with visibility on. The constructor that takes the model will create the two string properties with "" as their value and the three double properties. Only after that will it call `InitExpandoFields`, because the expando set-up probably expects the fields to be there already. The property declarations they fill probably already exist lower in the file; that still needs a look.

I'll keep a parameterless constructor that chains with null. It's likely that serialisation or the XAML data context needs one, so the base class has to tolerate a null model. The view passes `ZenmerexModel`, so I must check that it matches the parameter type. A test should import a material list and confirm that each item has all five fields: empty strings for the id and label, and zero for the doubles.